Code across the project reaches the shared managers in a long-winded way: it writes SingletonMonoBehaviour<StageManager>.Instance or SingletonMonoBehaviour<LocalizeUtil>.Instance every time, while other places already use the short form, such as BgmManager.Instance. In the in-menu stage number label this makes the localized text branches hard to read. Behaviour should stay exactly the same, with the same labels, the same "SP" fallback above stage 30 and the same font choice. Access to the managers should just be consistent and readable.

InMenuStageNumber builds its label from the stage number. At 30 or below it picks a prefix for Chinese (CH), Chinese (TW), Korean or English, and falls back to the Japanese "ステージ". Above 30 it takes the else path, which the comment says shows "SP". In both cases it then sets the font from getStageNumberFont(). Every call goes through SingletonMonoBehaviour<StageManager>.Instance or SingletonMonoBehaviour<LocalizeUtil>.Instance. StageManager and LocalizeUtil probably derive from that generic base, so the static Instance is inherited and StageManager.Instance refers to the same member. The long form is only noise, and it clashes with code like BgmManager.Instance and SoundControl.Instance elsewhere.

I am switching to the inherited short form, StageManager.Instance and LocalizeUtil.Instance. I am not caching the instance in a local or reordering the branches, because this is a readability pass and it must not change which instance is read or when. In ScreenFader and LocalizeUtil, which derive from the base themselves, the Awake checks can simply compare against Instance. I am also leaving the chain of redundant getFont() branches in ScreenFader alone, since collapsing them is a separate cleanup. GameOverManager, EndingManager and MenuManager get the same rename.

Edge cases: the threshold stays at "<= 30", so stage 30 still gets a localized label and 31 gets "SP". The font is still assigned on both paths. Before relying on the short form I still need to check that StageManager and LocalizeUtil really derive from SingletonMonoBehaviour and don't declare an Instance of their own. A test should pin the label text for stage 30 and stage 31 in each language, that the English label has no space ("Stage12"), and that the font is set on the "SP" path.